A MonoBehaviour component field is called `name`, which hides the inherited `Component.name` property. The compiler warns about it, and readers can mix up the Text reference with the object's name. The field `TheNameTodisplay` is also misspelled. Clear the warning and make the fields read clearly, with no change in behaviour.

In `KGenerateNameForTopBoth`, a private `Text name` field holds the component fetched in `Start`. Because the class derives from MonoBehaviour, that field hides the inherited `name` property. This triggers a hiding warning, and a line like `name.text = ...` reads as if it touched the object's name. The random pick from the `OurListOfNames` asset goes into `TheNameTodisplay`, which has a lowercase "d". I'll rename the field to `nameText` and correct the spelling to `TheNameToDisplay`. Adding `new` to the declaration would only hide the clash, not remove the confusion.

Both fields are private and set only inside this class, so the rename should not affect serialization or other callers. The public `names` and `lines` are left alone, so inspector data stays intact. `PlayerNameTexting` has the same `Text name` pattern, so it gets the same rename. Any test only needs to confirm that the label still shows the chosen name while `TrackObject` is set, and shows an empty string otherwise.